The entry editor form and the forms around it refer to shared members by names that say nothing: document modes such as afxr, afxs, afxx and afxy, an action key amjt, settings such as aoly and aohd, and a record method aunc. A maintainer has to trace each one to learn what a branch does, and one comment even names a method the code no longer calls. I want these members to carry descriptive names everywhere they are used, with comments to match, so the mode checks, rounding and currency gate read plainly. Behaviour must not change.

In PickLinkedItem the form opens an ItemPicker when currentMode equals DocumentTypes.afxr or afxs, and a LookupDialog when it equals afxx or afxy. Nothing in those names tells me which document each is, so every reader has to look up the enum. The code search passes ActionKeys.amjt to ChildForm2. UpdateRateFromCombo returns at once unless AppSettings.aoly is set, and its doc comment repeats that bare name. Further down, the comment above the editor call speaks of aund() returning 0, while the code actually tests ShowEditor(), so the comment has drifted away from the call it describes. The value written to one detail grid cell comes from entryRecord.aunc(), which I take to be the edited quantity, though I should confirm that before naming it so.

The cause is only naming. I could leave the members alone and add comments at each use, but that scatters the meaning and lets comment and code disagree again, as the aund() comment already does. Renaming at the definitions gives each concept one name, and the compiler flags every reference I miss. So the modes become EntryEditor4First/FirstAlt and EntryEditor4Second/SecondAlt, amjt becomes CodeSearch, aoly becomes ForeignCurrencyEnabled, aunc becomes GetEditedQuantity, and the stale comment names ShowEditor().

The same members appear in other files. DateFilterForm checks its own modes (afyb, afyc) and rounds with AppSettings.aohd. The other parts of EntryEditorForm4 also round with aohd, test afxx/afxy when starting a new line, and read aomf. All of these uses, and the comments that mention them, must move with the definitions, or the build breaks or the comments go stale. The rounding calls must keep their decimal count and their midpoint mode: away-from-zero in the line loop, default elsewhere. I leave names I have not worked out, such as aooo and auzm, unchanged for now rather than guess. I should still check whether any of these names are looked up by string, through reflection or saved settings, since the compiler would not catch that.

Because nothing should change at run time, a test should show that the same mode values still pick ItemPicker or LookupDialog, that the rate update is still skipped when the currency setting is off, and that rounded amounts in both forms are unchanged for a midpoint value in each rounding mode. A clean build with no leftover old names in comments finishes the check.